The test helper that fakes the content and version server lives among the core engine tests. It also carries the frame-waiting loop that every web-backed test calls. Screen, store and config tests depend on it through the core test namespace. I want the fake server to be a standalone shared piece. I want waiting on its real-time answers to be a general test utility, so tests stop reaching into core test internals.

Right now this screen test imports Game.Tests.Core only to get LocalServer. It uses that class twice. First it opens a disposable local server and sets the "/Linux/versions" route. Later it calls LocalServer.FramesUntil to wait until config.AssetBundleVersion reads "ab7" after FetchAssetbundleVersion runs. So one class both serves the requests and owns the loop that pumps the engine while those requests finish in real time. I am moving the server into a Servers namespace as ContentServer. The wait goes into a small WebWait class in the base test file, which runs up to 500 frames of 1/30 s each and sleeps 5 ms between them.

In this file that means swapping the using directive and renaming the two call sites. The test otherwise keeps the same shape. ContentTests and FeedTests need the same edits, and ConfigAndWebTests, which sits in Game.Tests.Core itself, needs the same renames plus a using Servers directive. Whatever else still references LocalServer, or uses Game.Tests.Core only for it, probably needs a look. No behaviour should change, so the existing assertions are enough. The version fetch still has to reach "ab7" before StartGame is tapped and the splash screen shows.